The arena room-list screen refers to its three room tabs (Tà Điền, Địa Chủ, VIP) with bare numbers 1, 2 and 3. These numbers appear in the list requests, in the reply handler and in the UI builder. The room-type enum already exists, and its comment warns that the numbers must be kept in sync by hand. Local names such as countTemp, responTemp, sttTemp, mode and tempInt hide what they hold. I want the code to read clearly and tie the type ids to one place, with no change in behaviour.

Today each tab handler sends a request built from a bare number: TaDienSelect passes 1, DiaChuSelect passes 2 and VipSelect passes 3. The reply handler then switches on `type` with cases 1, 2 and 3 to decide which list gets the parsed RoomModel. The UI loader uses the same three cases twice: once to pick the list and clear the matching container, and again to parent each new cell. The private RoomType enum sits next to all of this. Its summary says its values must match the server's list type ids and "the case 1/2/3 branches above", which admits that the link exists only by convention.

That convention is the weak point. If someone adds a room type or renumbers one, they have to find every literal, and nothing in the compiler ties curType to the number sent with it. I will write each literal as the matching enum value cast to int, so the enum is the single source. C# accepts a cast enum constant as a case label because it is a constant expression. That lets the switches keep working on the int `type` without changing its type or the server protocol. The other option would be to make `type` a RoomType and switch on the enum directly. That would touch wherever `type` is set and whatever the request model expects, and I would rather not widen the change. Casting at the use sites is enough to remove the duplication. With that in place, the enum comment only needs to mention the server ids.

This is a behaviour-preserving change only if TaDien, DiaChu and Vip really hold 1, 2 and 3. The comment implies they do, but I will check the enum body before relying on it. If the members are implicitly numbered from 0, every request and branch would shift by one.

The renames are mechanical. countTemp holds the command code from response["0"], so mid fits better; the comment above it already lists 17, 18 and 82 as codes. responTemp is the room array, so it becomes rooms. sttTemp becomes stt, mode becomes joinGame, and tempInt becomes roomID. Each name stays local to its method, so nothing outside changes. The int.Parse calls, the status check and the numbering from 1 all stay exactly as they are.

One thing I notice while renaming is that roomID is declared before the loop, and the click lambda captures that single variable, not a per-iteration copy. The rename does not change that. The comment says selectCell reads the room id back from the button name via the EventSystem. Whether the captured argument actually matters there still needs a separate look, outside this cleanup.

To check this, I want to confirm that pressing each tab still sends the same list id to the server as before. A reply for each type should fill only its own list and its own container. Rooms in one reply should be numbered 1, 2, 3 and so on, and the failed-list path with status 0 and code 17 should still revert the tab. A quick manual pass over all three tabs should be enough, plus a join, so that code 18 still stores the details and queues the scene switch.